The connection and send error handlers in this form still carry Visual Basic compatibility bookkeeping. They set and clear a project error around each catch block, and they copy the caught exception into extra locals that add nothing. The device-removal handler also casts the handle before turning read notifications off. I want this cleaned up into plain, idiomatic C#. User-visible behaviour must not change: the same message boxes, the same close-on-cancel or lost-connection logic, and the same reset of FirstConnexion.

Both catch blocks in the form follow a leftover VB pattern. The connection attempt catches Exception, calls ProjectData.SetProjectError, copies the exception into an unused local, shows the retry/cancel MsgBox, closes the form on Cancel, and finally calls ProjectData.ClearProjectError. The send path catches FSUIPC.FSUIPCException, copies it into fsuERR, and checks fsuERR.FSUIPCErrorCode against FSUIPC_ERR_SENDMSG together with !this.IsDisposed before warning and closing. It then clears the project error again. None of this project-error state is read anywhere in these handlers. I still need to grep the project to confirm nothing reads Err or ProjectData state elsewhere. If nothing does, these calls are pure noise.

So the connection catch becomes a bare catch (Exception), because the variable is no longer used. The FSUIPC catch reads ex.FSUIPCErrorCode directly. I keep the exception type and the IsDisposed guard exactly as they are, so a failed send still closes the form only once and other FSUIPC errors are still silently dropped, as the existing comment describes. I am not changing that policy here.

In the removal handler, the explicit (int) cast on DeviceHandle goes away when calling HIDInterface.hidSetReadNotify. That is only correct if DeviceHandle already has the parameter's type. I need to check both the field declaration and the hidSetReadNotify signature, because the build will not always tell me if they differ. A quick manual test should confirm three things: the connect-failure dialog still appears and Cancel closes the form; a lost connection still shows the warning once; and unplugging and replugging the device still reseeds the knob positions.